Several entity classes in the Entities project declare `using` aliases for types that already live in the same or an imported namespace. An example is `JALLERIOMethod` standing for `CareProviderMethod` in the UnifiedSearch namespace. Readers then see two names for one type, and searching for usages misses some of them. The entity properties should use the types' real names. Property names, types and behaviour must stay the same.

In this class, `JALLERIOMethod` is a `using` alias that points straight at `CareProviderMethod` in `Dalsalix.Zalvalor.Entities.PrimaryEntities.JALLERIO.UnifiedSearch`. That is the namespace the class is declared in. The alias therefore adds nothing, because `CareProviderMethod` already resolves without qualification. It also hides the real type behind an unclear name in both the `TherapyMethods` and `Methods` property declarations and in the constructor initialisers. I will delete the alias directive and write `List<CareProviderMethod>` in those four places. The compiled types are the same, so neither serialization nor the GraphQL schema should shift. The doc comment about the two lists sharing an element type stays accurate.

The same pattern shows up in sibling entities, so I will clean them up together for consistency. `CareProviderAddress` aliases `CareProviderAddresses` as `Addresses`, which is confusingly also a property name. `ValdetraCandidateProfile` aliases `RequiredSkillForJob`. The Delta report aliases `DeltaKeyValuePair` as `StringKeyValuePair`. `DeltaProject` aliases three EmployeeSuite info types whose namespace is already imported. In each file the alias is dropped and the real name is used at every use site. I should also search the rest of the solution for any other references to these alias names, since they are file-scoped but probably copied elsewhere. No new tests are needed beyond a clean build. An existing serialization or mapping test covering these entities should still pass unchanged.